Several tests that write opzioni.dat each carry their own copy of the same code: read the file's bytes, run the test, then write the bytes back in a Finally. The tests should keep restoring the file the same way, with that snapshot-and-restore written once instead of repeated in every test.

Today AJoystickPlayerWithNoJoystickPlaysByKeyboardAfterLoading builds the path from Perc2 and "opzioni.dat" and reads the bytes. Inside a Try it sets TypeControl for player 2 to 1, saves and reloads the options, and asserts the value came back as 0. The Finally writes the saved bytes back. OptionsEditNamesControlsGameAndSetsAndOkKeepsThem in the screen tests repeats the same wrapper. I want a single harness routine that takes an Action, snapshots the file, runs the action, and restores the file in a Finally. A failed assertion then still puts the options back.

In this test I pass an inline Sub lambda, since the body is four lines. The longer screen test is better off as a named method passed with AddressOf. Behaviour should be the same as now. The file still has to exist before the test runs, because ReadAllBytes happens first, as it does today. The test still pins down that a joystick setting with no joystick attached reloads as keyboard (0S).